The unit tabs in the program settings refer to unit names that the measurement library's Unit enumeration does not define, so the settings module does not build. Those tabs also list the same physical unit more than once: millibar, hectopascal, inches of mercury at 0 °C and millimetres of mercury each appear twice. The page should offer only temperature, pressure, humidity and flow units that the library knows and can convert, each listed once. The ISO and US buttons must keep switching between matching units, because the chosen preferred unit is applied to measured values through the library's conversions.

Today the constructor fills four dictionaries, Temperatures, Pressures, Humidities and Flows, keyed by Unit, using names such as TemperatureCelsius, Mbar, HPa, Hektopascal, HgCelsius, InchesOfMercury, MiliBar, MmCelsius, MmHg, RelativeHumidityPercent, DewPointCelsius and the FluidSpeed pair. The ISO and US handlers start from Unit.Undefined and compare against it. The lookup table _isousTable pairs those same names. The library enumeration calls these units GradC and GradF, mbar and hPa, DruckInHG and mmHg, RelFeuchte and Taupunkt, and Velocity and VelocityE. HgFarenheit and MmFarenheit did not exist there until now. So the page refers to members that are not in the enumeration.

Several of the old entries describe the same unit twice. Mbar and MiliBar are both millibar. HPa and Hektopascal are both hectopascal. HgCelsius and InchesOfMercury are both inches of mercury at 0 °C, which the library calls DruckInHG. MmCelsius and MmHg are both millimetres of mercury at 0 °C, which is mmHg. I collapse each pair into its library member. That leaves six pressures: mbar, hPa, DruckInHG, HgFarenheit, mmHg and MmFarenheit. The two 60 °F mercury columns are the only ones the library needs new members and conversion cases for, because the preferred unit only matters if UnitConversion can turn it into ISO and back. A unit that falls through the conversion switch would silently show wrong values.

In the handlers, Undefined serves as the "no match" sentinel after _isousTable.FirstOrDefault(x => x.Value == selected).Key. When nothing matches, FirstOrDefault returns a default pair whose Key is default(Unit). That only works as a sentinel if the compared member has the numeric value zero. Absolut is probably the zero member of the enumeration, so I compare against it and use it for the initial values. I need to confirm that value, because otherwise the "no change" branch would never trigger. The catch blocks around ElementAt stay as they are.

In the table, every pressure used to map to MiliBar; now each maps to mbar. I add an entry of mbar to itself and put it first among the pressures. For the ISO direction, the first key whose value is mbar is then mbar itself. I drop the rows for the duplicate names instead of keeping them as aliases, because duplicate keys in the dictionary initializer would throw at construction. Entries written as casts, such as (Unit)93 or (Unit)90, stay untouched because I cannot tell from here which members they stand for. Whether DruckInHG needs its own row still needs a look, since it has none after the cleanup.

Other parts go with this. The enumeration gains HgFarenheit and MmFarenheit, and for oil amounts also Milliliter and FluidOunce. ISOToUser and UserToISO gain the matching cases with factors of 33.7685 and 1.32947 hPa per unit for the 60 °F columns, 1000 for millilitres and 0.0295735 litres per fluid ounce. Any stored preferred-unit values saved under the old numeric values are probably worth checking, since the numbers behind the renamed members may differ.

A test should show that each unit the settings offer beyond the existing ones converts both ways. ISOToUser of the ISO amount should give the user amount, UserToISO should give the ISO amount back, and the test should cover HgFarenheit, MmFarenheit, Milliliter and FluidOunce with tight tolerances. A check that the settings view model builds its dictionaries without throwing would also catch future name drift.